The SQLite table and column enums are named inconsistently: a mix of SCREAMING_CASE, PascalCase and ad-hoc suffixes like "ParamTable". The send-output-string table is even labelled as a trigger string. Give the assignment-command parameter tables and their columns one consistent naming scheme, and keep every data writer in step.

Right now this writer's SQLiteTable returns SQLiteTables.SENDOUTPUTTRIGGERSTRING. That name reads like a trigger table, not the send-output-string parameter table the class actually writes. The column keys come from enum ToString(), so the member name is the stored key. That means DELAY yields "DELAY". The sibling writers for Hyperion, pulse, daylighting, lock state and level have the same mismatch. I'm renaming in SQLiteDBInfo so each table is AssignmentCommand…Parameter and columns are PascalCase, like Delay. Then I'm updating every writer together. I'm keeping ToString() rather than adding a separate name mapping, because the existing comment documents that convention and the writers rely on it.

The catch is that a rename changes the strings. Here "DELAY" becomes "Delay", while ID and COMMAND keep their current names. SQLite column names ignore case, but any case-sensitive key comparison in the base writer or in readers still needs a look. If the table enum's ToString() also names the physical table, the schema creation and any existing databases are affected too, so I need to check that. A test should pin the keys produced for sample data (ID, COMMAND, Delay) with their values, and the SQLiteTable value. It should also check that input which isn't this data type probably still yields an empty dictionary.